When a marker offset outside the allowed range is set on marker 1 or marker 2, the resulting out-of-range error is garbled. Its range description ends up where the parameter name belongs, under a generic framework message. Callers who catch and show the error should see the range text as the message, with the parameter named properly.

Today, the Marker1Offset and Marker2Offset setters check the value against MIN_DELAY and maxYOffset. If it falls outside, they throw ArgumentOutOfRangeException with one string argument. That single-string constructor takes a parameter name, not a message. So the text "Marker offset must be in the range of [...]" becomes ParamName, and Message is the framework's generic out-of-range wording with that text tacked on as a parameter name. Anyone printing e.Message, like a console demo catching the exception, gets misleading output.

The fix is to use the two-argument constructor, passing "value" as the parameter name (the property setter's implicit argument) and the range text as the message. I considered ArgumentException, but that would change the exception type that callers already catch, so I rule it out. Both setters need the same fix. A test should set an offset one above GetMaxLimitOffset for each marker. It should assert that ParamName is "value", that Message contains the range text, and that the stored offset is unchanged.